Several methods in MapShippingController use local variables named after their type: hashtable, shippingAnimationController, uIListItemContainer and gameObject. This makes the code harder to read. It is also easy to mistake one of them for something else. In the shipping-start method, the local shippingAnimationController shadows the field of the same name, so the instantiation needs this. to tell them apart. In TruckStore, gameObject hides the inherited MonoBehaviour property. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all. This is a readability cleanup only.

Four methods have locals whose names just repeat their type. The route-info handler casts value to a Hashtable called hashtable and reads "count", "gas", "time" and "cargoes" from it. The method that dismisses routeOkButton instantiates a ShippingAnimationController into a local that has the same name as the prefab field. It then calls SetDelegate with GoToEnd and vehicleItem.master_id. The select-all loop calls its list item uIListItemContainer. TruckStore stores the result of GameObject.Find("TruckStoreController") in a local called gameObject.

The two real hazards are the shadowing cases. Inside the animation method, the local shippingAnimationController hides the field, so the right-hand side has to say this.shippingAnimationController. If someone later drops the this., the code would refer to the local being declared, which in C# is an error. Even if it compiled, it would read as self-referential. In TruckStore, the local gameObject hides Component.gameObject for the rest of the method. Any later edit that means "this object" would silently get the found object instead.

My approach is a pure rename to role-based names. The Hashtable becomes route. The instantiated copy becomes shippingAnimation, which frees the field name so the prefab reference no longer needs this.. The list item becomes listItem and the found object becomes truckStoreObject. I thought about renaming the field instead, but that could break serialized Inspector bindings on the MonoBehaviour, so the fix belongs on the local side. I am leaving mapListPartnerItemController and truckStoreController alone. They also match their type names, but they do not collide with anything in these methods, and I want to keep the edit minimal.

Edge cases are about scope. Each rename has to cover every use within its own block and nothing more. In the route handler, the cargoes coercion goes through cargoesValue, so nothing further down needs renaming. After the rename, shippingAnimationController inside the animation method must refer to the field, which is what the old this. already pointed at. Inside the TruckStore lambda, nothing should now bind to the component's own gameObject by accident. I'll confirm that by checking the rest of the method body. Any other file that refers to these names only sees fields, not locals, so no other files need to change.

There is no new logic to test. What a check should confirm is that behaviour is identical. Opening route info should still fill routeCount, routeGas and routeTime. Starting shipping should still spawn exactly one animation instance from the prefab field and call GoToEnd when it finishes. Select All should still toggle every partner item. TruckStore should still find its controller and load the vehicle list. A clean compile plus a quick play-through of the shipping flow is enough here.